Editing a draft credit note and setting it to Posted does not work. The save reports success, but when the note is loaded again it is still a draft. It also seems the customer never gets the credit they are owed. Posting a draft through an edit should leave the note stored as Posted and give the customer an open credit for the note's amount.

The master UPDATE statement in the credit note update path writes the date, branch, warehouse, customer, reason, note, currency and totals, but it never writes `Status`. Whatever status the caller sets on the model is dropped, so a draft stays a draft in the database. That also probably explains the missing open credit, since the ledger side seems to depend on the stored status. The fix that fits the existing statement is to add `Status = @Status` next to the other columns. I don't want a separate "post" call just for this. I still need to check that the update path creates the customer credit on a draft-to-posted move, and that it creates it only once.

While I'm in this file I'll fix two more things. First, the over-credit check compares `alreadyCredited + line.Qty` one line at a time. Two lines in the same note that point at the same `SourceInvoiceDetailId` can each pass while their sum goes over the invoiced quantity. The check should add up all of the model's lines for that source line, in the add path and in both update-path checks. Second, the detail query joins `TblItemUnit` on `d.UnitId = u.Id`. It should match on item and unit instead.

The test should add a draft return of 2 units from a 4-unit invoice at rate 20, then post it through `UpdateAsync`. It should check that the stored status is Posted and that the customer has exactly one open credit of 42 with 42 remaining.